Converting a screen point to world coordinates through the plain two-argument ScreenToWorldD call overwrites the remembered world point as a side effect. Only mouse backtracking should update it. Any other caller that just wants a coordinate conversion should leave that stored state unchanged.

Right now the two-argument ScreenToWorldD(X, Y) forwards to the full overload with touchpoint true, rememberWorldPoint true and bitmap false. BackTrackMouseD just calls that short form, so mouse tracking and every other conversion share the same remembering behaviour. The same pattern sits in two classes in the DrawTools namespace, and I have to change both so they stay consistent. My fix is to make the short overload pass rememberWorldPoint false. BackTrackMouseD then calls the full overload with true spelled out, so mouse backtracking keeps its current behaviour.

I'm flipping the default instead of adding a new overload or flag. That keeps the public signatures as they are. I still need to look at the other callers of the two-argument form, because any that relied on the side effect will now have to ask for remembering explicitly. A test should show that the remembered world point stays the same after ScreenToWorldD(X, Y) and changes after BackTrackMouseD.